When an in-flight async web-service request is cancelled, the pending calls that fetch the entry services and the light information throw, and the cancelled operation surfaces as an error. A cancellation should end quietly with no result rather than fault the caller.

Right now both the entry-services fetch and GetLightsInformation wrap the SOAP Begin/End pair in Task.Factory.FromAsync and await it directly. The class keeps an m_cancellationToken, but FromAsync knows nothing about it. So when the operation is cancelled, probably by aborting the binding or tearing down the request, the End call throws. That exception propagates out of the await as an ordinary failure. Callers then see an error for something the user asked to stop.

I'll put each await in a try/catch with an exception filter on m_cancellationToken.IsCancellationRequested and return null in that case. The filter matters: a genuine network or SOAP fault that happens while no cancellation has been requested still propagates unchanged. The filter is checked at throw time, so a fault that lands after cancellation is swallowed too, and I accept that. I catch System.Exception rather than only OperationCanceledException because the exception type an aborted web request raises through End is probably not a cancellation exception.

Whatever consumes these results, GetLightTypes included, has to tolerate null. That still needs a look. Tests should check two things. A cancelled token plus a throwing End returns null. A throwing End with no cancellation still rethrows.